The copy constructor of VirtualCameraSettingState uses placeholder local names such as value2, value3 and value4. These hide what each one holds, so the constructor is harder to read and review. The locals should be named after the properties they carry, with behaviour left exactly as it is.

The constructor takes a nullable VirtualCameraSettingState. It reads VirtualCameraList, EditingStartSetting, RoleSetId (falling back to 1) and ChangedCameraName (falling back to (0, string.Empty)) into locals, then assigns them to its own properties. Only editingStartSetting has a meaningful name. The others are numbered value2 through value4, which are unclear and easy to mix up with the value parameter. I am renaming them to virtualCameraList, roleSetId and changedCameraName. The null-conditional reads, the defaults and the order of assignment stay as they are.

I could drop the locals and assign straight from the parameter. Keeping them matches the read-then-assign shape of the sibling state classes, though, so the edit stays purely cosmetic. RoleSettingState and RoleSetSettingState have numbered locals of their own and get similar renaming, and some reducer and DeepCopy code gets similar tidying. A test only needs to confirm that copying from null gives the defaults and copying from an instance keeps all four values.